When I reverse a posted sale, the reversing sale is saved but it does nothing to the original. The original still shows its full balance due, and the reversal sits on the customer's account as a separate unused credit. Someone then has to apply that credit to the original by hand before both drop off the open lists and the customer's statement looks right. Saving a reversal should close out the sale it reverses automatically. If part of the original has already been paid, only the amount still owed should be used, and any remaining credit should stay available.

In reversal mode the loader builds the container with SaleEvent set to Invoices.GetReversal(invoice). It forces IsSaleEventReconciled off and marks the reversal financially editable. It keeps no reference to the invoice being reversed. On save, a new invoice goes through Invoices.InsertItem. After that, only a converted order's deposits and the related bookkeeping are handled. So the reversal posts as a credit with nothing linking it to the original, and the original's balance due stays where it was. The cause is that the link is lost when the container is built, so I need to keep it there. The SaleEventContainer gets a ReversedSaleEvent that is set only in reversal mode and stays null otherwise.

At save time, I follow the pattern already used for the converted order. I read the started container only when the invoice is new, insert the invoice, and then, if a reversed sale is recorded, apply the credit. I use a sale-return settlement through IIntSettleSaleReturnEventService instead of reusing the payment path that the deposit transfer uses. No money changes hands here; the credit is being matched against an invoice, and a settlement of the credit against the original is the honest record of that. The settlement carries the reversal's memo, date and account. It has one line pointing at the reversed sale.

The amount needs care. I read both balances fresh from the database after the insert instead of trusting the in-memory objects. The reversal's BalanceDue should be negative, so I negate it, and I cap it at what is still owed on the original. If the original was partly paid, only the outstanding part is settled and the rest of the credit remains open. If the result is zero or less, for example because the original is already fully paid, I create no settlement at all. The event-id assignment in the entity insertion service also changes so that negative amounts take a reversal event id even when an account is set. It probably bears on how these reversal entries are numbered, and it still needs a look to confirm which inserts go through it.

Tests should check several cases. Reversing an unpaid invoice leaves both the original and the reversal with a zero balance. Reversing a partly paid invoice settles only the remaining balance and leaves the leftover credit open. Reversing a fully paid invoice creates no settlement. Saving a normal new invoice, or a converted order, creates no settlement.